Two scene builders in the `Scenes` partial class each create the same sound-effect objects by hand: the "SE" player with its three clips, "SEWarBeam" and "SEWarusomaStart". These are the objects that MoveWarusoma looks up. Because the setup is copied, the scenes can drift apart and Warusoma's sounds could go missing in one of them. The setup should be defined once and reused by both scenes.

Right now each scene builder has the same five lines. They create an "SE" object through `Obj`, give it a `Sound` with no clip, and add an `SEPlayer` whose sounds are built from "se_on_keyboard", "se_swipe" and "se_zaxis" via `AudioClip.Create`. They then create "SEWarBeam" and "SEWarusomaStart" with their matching clips. MoveWarusoma finds these objects by name, so a renamed object or a changed clip list in only one copy would quietly break Warusoma's sounds in that scene. Since `Scenes` is partial, I can add a private static `SoundEffects()` helper in this file, and the other part of the class can call it too. I'll give it a doc comment saying these are the objects MoveWarusoma looks up.

The helper takes no parent and returns nothing, because both copies create root-level objects and neither keeps a reference to them afterward. The call stays in the same place in both builders: right after the CharacterManager and before the ParticleManager. That keeps the creation order unchanged. A test should build each scene and check three things: "SE", "SEWarBeam" and "SEWarusomaStart" exist, the `SEPlayer` has exactly the three clips in that order, and the two named objects carry their expected clips.